Moving the agent's database or cache folder can lose data or leave things half done. If one database file cannot be copied, for example because something holds it locked, the move carries on as if it worked. The source copy may then be deleted and the new folder recorded. If the driveclient agent is running and refuses to stop, the move still goes ahead underneath it. Running an external command that prints a lot of output can hang the tool. A failed file copy or an agent that will not stop should leave everything where it was, with a clear message, and large command output should be read without hanging.

Today `MoveSingleFile` catches its own exceptions, writes them to the callback and returns nothing. The loop in `CopyDbFiles` has a comment saying one failed file neither stops the rest nor makes the method return false. So a file that fails to copy still counts as copied. The database move then goes on to delete the source trees and record the new location, and the only copy of that file may be gone. `RunMove` calls `StopDriveclient` and takes its result as "was running". It never asks whether the agent actually stopped, so an agent that refuses to stop still has its folders moved underneath it.

For the database, I will have `MoveSingleFile` return false when the copy or delete fails, and have `CopyDbFiles` throw as soon as a file is not moved. Returning false from `CopyDbFiles` instead would mean checking at every call site. The existing comment at the z_DO_NOT_DELETE call already relies on a throw skipping the source deletion and landing in the outer catch, so throwing reuses a path I know keeps the source. I will update that comment, and the per-file comment in the loop, to say so. Skipping only the failed file while moving the rest is worse, because the registry would then point at an incomplete folder. The log move appears to track its own success as well, so I still need to check that path treats a failed file the same way.

For the agent, `RunMove` should first query whether driveclient is running, using `RunAndVerify` on `sc.exe query driveclient` and looking for "4  RUNNING". If it is running and `StopDriveclient` reports failure, `RunMove` logs "ERROR: driveclient did not stop; nothing was moved" and returns before the move starts. An agent that was never running goes straight to the move, as before.

For the hang, `RunCommand` probably reads redirected output only after waiting for the process to exit. A child that fills the pipe then blocks forever. That needs a look, and the reads probably need to run concurrently with the wait.

For tests, I will hold the database file open with `FileShare.None`, run a database move, and check two things: the file still holds "database" in the cache, and `DatabaseFolder` was never written. For the agent, I will put a fake `sc.exe` shell script first on PATH. It exits 1 for `stop` and otherwise prints the RUNNING state. The test then checks the log message, that `bootstrap.json` is still in the cache, and that `CacheFolder` is unchanged. PATH must be restored in a finally block. For `RunCommand`, I will read 70000 bytes from `/dev/zero` on a background task, bounded by `Task.WhenAny` with a 30-second delay, so a deadlock fails the test instead of hanging the run. It should also check that all 70000 characters arrive. That makes the test async, so it needs the `System.Threading.Tasks` using and a new name.